The level tests give the boat a Rigidbody with gravity off and, in Level 1, freeze its Y position. So the boat never really sits on water, and anything that depends on height or falling is left untested. The boat should rest on a real sea under gravity, the way it does in play.

In the Level 1 setup, the boat's Rigidbody has useGravity set to false, and its constraints freeze both Y position and rotation. The boat just hangs at whatever height it starts at. That hides the vertical behaviour the real game has. It also drifts from the shared scene helpers, which are dropping the no-gravity boat as well. I want gravity on and only rotation frozen, so the boat can move vertically. Then the boat needs something to land on. I add a solid sea: a BoxCollider named "Sea" under the level at x 150, y -5.5, size 400 by 10 by 100. Its top sits at -0.5, which leaves a unit-high boat at about y 0. Freezing Y again would simply bring back the original problem.

The Level 2 setup probably looks up this same "Sea" by name and reshapes it around the rail. So the object's name and its parenting under `level` have to stay stable. Tests that move the boat should keep its current height rather than forcing y 0. Once the boat is put in place, a test should show that it stays at about y 0 and does not fall through the sea.